Annotation timestamps saved to the database are stamped with a trailing 'Z', which marks them as UTC, but they actually hold the machine's local time. Timestamps should be true UTC so they can be compared correctly across time zones and with other clients.

When an annotation command arrives, "ADD" sets CreatedAt and then copies that same string into ModifiedAt before calling AddPDFTronAnnotation. Every other command sets only ModifiedAt and calls UpdatePDFTronAnnotation. Both paths format DateTime.Now with a literal 'Z' suffix and the invariant culture. The format claims UTC, but the value is local time, so any consumer that parses the 'Z' reads the time wrong by the local offset.

The simplest fix is to switch both calls to DateTime.UtcNow and keep the format string. That way the stored shape stays the same for whatever parses it. Dropping the 'Z' or adding a real offset would also make the value honest, but it would change the stored format, so I'd avoid it. Rows already stored as local time stay wrong; I should check whether anything needs to convert them. The shared-string pattern on insert still holds, so CreatedAt equals ModifiedAt. A test should confirm that on insert, and that a parsed timestamp falls within a few seconds of DateTime.UtcNow, not local time.